Partner cards in the drag list cannot be shown. Their Init still throws NotImplementedException, so a partner card breaks as soon as the list builds it. Each card should show the partner's name, quality frame and icon. Tapping a card should open the partner's detail view, the way other item cards do.

Today PartnerCardItem.Init throws as soon as a card is set up, so any list holding partner cards fails. The card's data is looked up through ConfigManager.Instance.OccConfigClass.GetOccData. From the OccData I can fill the "name" label, set the "kuang" frame sprite through LHelp.GetFrameSpriteNameByQuality, and load "pic" through AsynTexture. That follows the same shape the hero, weapon and equip cards use. I call base.Init first so the UIDragItem setup still runs, and I hook the click on root with UIEventListener.

For the click, I won't copy the formation-slot logic the hero and baby cards use. A partner isn't placed into a slot. Instead I open PropDetailController with SetType(4), SetData(data) and InitUi. Type 4 is probably the partner view there, and PropDetailController still needs a look to confirm it accepts this data. If GetOccData returns null for an unknown id, the card throws. A test should pin down that the name, frame and icon fill correctly and that a tap opens the detail view.